The message classes in the Command namespace, such as SetActiveHurtBoxEventResponse, use cryptic local variable names in their factory and parsing methods: `a_` in CreateInstance and `v_` in each ParseFrom overload. These names make the code harder to read and review. The variable in each of these helpers should have a clear, descriptive name, with behaviour left exactly as it is.

In SetActiveHurtBoxEventResponse, CreateInstance builds a new instance into a local `a_`, calls Finish on it, and returns it. The three ParseFrom overloads take a byte array, a System.IO.Stream, and a pb::CodedInputStream. Each one gets an instance from CreateInstance into a local `v_`, calls MergeFrom with its input, and returns it. The names are unclear and inconsistent: two different abbreviations are used for the same role, "the object this method returns." Renaming both to `result` states that role and makes the four helpers read the same way. The name is local to each method, so nothing outside the methods can see it. There is no shadowing risk, because none of these methods has a parameter or other local called `result`.

The same pattern repeats in CooldownResponse, EffectDebugCommand, EffectEventResponse, HitbackEventResponse, StopAnimEventResponse, and ActGimmickEventResponse. I'll rename the locals the same way in all of them and probably in the other message classes too. That keeps the Command types uniform, so one file doesn't end up with different names than its neighbours. Signatures, call order and return values stay the same, so the change is purely cosmetic. The existing round-trip parsing tests should still pass. If I add a test, it only needs to check that ParseFrom on serialized bytes still reproduces the original message.